Two problems in the outside-training BLL. First, after a student, a training cost or a training course is edited or soft-deleted, the cached read of that record keeps returning the old values until the cache entry expires on its own. Users see stale names, amounts and class hours, and deleted rows still look live. Second, the lookup for trainings active in a date window misses trips that span the whole window or that start or end exactly on a boundary day. Reads after writes should reflect the write, and any trip overlapping the window, bounds included, should be found.

StudentInfo.GetModel caches each record in NetTrmpEnvironment.OutProcessCache. The key is the model type's full name and the ID, with no customerToken, and the doc comment says Add, Update and Delete never invalidate the entry. TrainOutCost.GetModelByCache and TrainOutCourse.GetModelByCache behave the same way against InProcessCache, under the keys "TrainOutCostModel-" plus the cost id and "TrainOutCourseModel-" plus the course id. Their comments also admit that nothing clears those entries. So once a record has been read, an Update or a soft Delete that sets DelSign changes the database, but later cached reads keep returning the snapshot taken before the write.

The fix that fits best is to remove the key in Update and Delete, right after the dal call, and return the dal result unchanged. Each class builds its key in exactly one place, so I copy that format exactly. A mismatched key would fail silently. I could add an expiry time instead, but that only shortens the stale window and does not close it. I could also update the cache entry with the new model, but for Delete the soft-deleted row has to be re-read anyway, and removing the entry lets the next GetModel load the row as it now stands in the database. Add does not need invalidation: the ID is new, so no entry can exist for it unless someone read a missing row earlier, and I am not trying to cover that case. I remove the entry even when the dal reports failure, because an extra cache miss does no harm. The doc comments should change to say that Update and Delete clear the entry. The keys still leave out customerToken, and that is outside this task.

The date query in GetValidTrainByDate currently matches a training only when its EndTime or its BeginTime falls strictly between Begin and End. Its own comment gives the failures: a trip running from the 5th to the 25th does not show up for a window from the 10th to the 20th, and neither does a trip that ends exactly on the 20th. What callers want is overlap, so the condition becomes BeginTime<=@End and EndTime>=@Begin, with DelSign=0 kept. That single clause covers trips inside the window, trips spanning it and trips touching either edge, and the parameters stay as they are.

One edge case to keep in mind is that the columns are datetimes. A trip that begins at midnight on the same day End falls on compares equal, so it is included, which is the intent. Inclusive bounds do mean that a trip ending on the 4th overlaps a window starting on the 4th, and I want that behaviour.

The tests go in the BLL test class next to the existing Outsidetraining test that checks DelSign after Delete. For each of the three entities: add a record, read it through the cached path to prime the cache, update one field and read again expecting the new value, then delete and expect DelSign equal to 1. For dates, I insert a trip from 2031-03-01 to 2031-03-04 through InsertTrainOutData. It should be found for a window strictly inside it (3rd to 3rd... that is, 2nd to 3rd), a window starting on its last day (4th to 9th), and a window ending on its first day (20 February to 1 March). It should not be found for a window starting the 5th. The test reads the TrainOutId column from the DataTable, so it needs System.Data for AsEnumerable and Field.